Importing a template file that can't be read currently looks like importing a file with no templates. Any exception while loading is swallowed into an empty library. Failed reads should be reported as failures, so callers can tell a broken file from an empty one. A file that is only readable, not writable, should also load.

When anything throws inside ImportTemplateLibrary, the catch block logs the error and sets newTemplates to a fresh, empty CTemplateLibrary. A caller can't tell that apart from a genuinely empty file. The catch's own comment says it yields an empty library rather than null, so the exception path is the odd one out. I'll make it return null too. Separately, the FileStream opens with FileMode.Open but no access mode. That probably defaults to read/write, which would fail on a read-only file or one another process is holding. We only read bytes, so FileAccess.Read is enough.

Once null can come back from the exception path, ImportTemplateFile would dereference it in secondaryTemplates.GetAllTemplates(). It needs a null guard that returns false. Other callers of ImportTemplateLibrary still need a look to confirm they handle null. Tests should cover three cases: a read-only file imports successfully, a corrupt file makes ImportTemplateFile return false without throwing, and a missing file returns false.